When the account-swap printout replaces accounts with the new chart's wider ones, the second account column lands too far right. This shifts the rest of the line and garbles the output. The second account should be replaced exactly where it stands after the first change widens the line.

Today the line is changed once per account column. The first Zmiana_Konta run starts at P_Konto1 plus v_LewyMargines with width v_DOD_Konto. If P_Konto2 is nonzero, the second run starts at P_Konto2 plus v_DOD_Konto plus v_LewyMargines. The comment explains that the second column moves right by the width the first change added. But the program's start already adds that width into P_Konto2. The shift is therefore counted twice, and the second replacement begins v_DOD_Konto characters past the real column.

The fix is to drop v_DOD_Konto from the second start position and keep the margin. I keep the adjustment in P_Konto2 and do not remove it where the program starts, because other code may depend on that adjusted value, which still needs a look. A test should print a journal by order where each line carries two accounts that convert (for example 501-01 and 310-03). It should check that both appear side by side on every line and that no old-format account text remains.